The task-list view code has picked up small readability problems that make it harder to maintain. A local holding a PanelController is named as if it were a panel. Throwaway string temporaries are declared only to be passed on, and two of them share the name `str` in sibling blocks. Some calls are fully qualified with `System.` while the rest of the file is not. A stray semicolon follows the row-building loop. I'd like this tidied so the code reads consistently and the names say what things are. Behaviour must not change: rows, headings, scrolling and window flashing should all work exactly as before.

The list-building code works, but it reads badly. In `addPanel`, the variable that holds a `PanelController` is called `panel`, and the next line creates a real `Panel` named `taskPanel`. That makes it look as if there are two panels. In the code that clears `pnlTask`, a `CaptionPanelController` is stored in `headerPanel`, used once to call `createRow`, and then dropped. In the loop that adds index headings, the blank separator is built as `string str = " "` and then passed straight to `addIndexPanel`. This happens in two places, and a third `str` in a sibling block holds the formatted "-- slot -- on date" heading. The loop also ends with `};`, which adds an empty statement after the block. The PageDown and PageUp handlers call `System.Math.Abs`, and the flash routine calls `System.Convert.ToUInt32`. That qualification is out of step with how the rest of the file is probably written.

None of this is a bug. It is friction for whoever reads the code next. My approach is to rename where a name misleads and to inline where a temporary adds nothing. I'll rename the controller local to `panelController` so it no longer sounds like a panel. The one-use caption controller and the two blank-string temporaries I'll inline, because the literal `" "` at the call site is clearer than a variable. The slot/date heading is different: that expression is long, so I keep it in a local and name it `heading`, which says what it is. I could inline that one too, or just rename every `str` and keep them all. Inlining the long expression would hurt readability, and keeping the blank-string locals buys nothing, so I treat the two cases differently.

Dropping the `System.` prefix from `Math` and `Convert` only compiles if `System` is imported in this file. It probably is, given how the rest of the file reads, but I'll check the using directives before relying on it. I also need to be sure nothing in `com.rennebex.kybernetes.view` or an imported namespace defines its own `Math` or `Convert`. A type in that namespace would now take precedence over the one in `System`, and one in an imported namespace would make the name ambiguous. Removing the stray semicolon is safe: it is an empty statement after the closing brace and changes nothing.

Behaviour has to stay identical. The new caption controller must still get `this.pnlTask.Width` and `this.frColor`, and `lastRow` must still be reset to 17 afterwards. The heading conditions must stay exactly as they are. The blank row appears when the date differs or a completed task came before. The heading repeats when the slot changes, the date changes, or a completed task came before. In the other branch, a blank row appears only when the date difference is positive. The scroll offset still needs the absolute value, because `AutoScrollPosition` reads back negative. `cbSize` must still be the struct's own size.

Since this is a pure refactor, a test should pin down the visible result rather than the new names. Given a mixed list of tasks across several dates and slots, with a completed task in between, the test should check that the sequence of index and task rows, the heading texts and the row positions in `pnlTask` are the same before and after. A quick manual check of PageUp and PageDown scrolling, and of window flashing, covers the lines that use `Math` and `Convert`.